Task rows can only be filled by going to each MAPI message one at a time. We want them filled straight from a folder's contents-table row, the way appointments, mail items and folders are being handled. That is much cheaper when a whole task folder is loaded.

A row with no entry id should be skipped. The long-term entry id should be kept when the table supplies one. Any missing column should fall back to a sensible default rather than fail.

The task code must also still build and behave the same after the surrounding MAPI imports and the store support mask's type change.

The task row class knows how to get at its backing MAPI message (GetMapiMessage), read the plain or RTF body through streams, and keep plain and RTF text in sync. I want a single method, Populate, that takes a contents-table row whose columns follow GetContentsTableTags and the TagNdx indices. It fills the row's fields without opening the message. The appointment, mail and folder rows get equivalent methods, so the table-loading code can treat all of them the same way.

For the identity columns I prefer TagNdx.LongTermEntryId when it is a MapiBinary and fall back to TagNdx.EntryId. If neither is binary, Populate returns false so the caller can drop the row. InstanceKey falls back to the entry id when the table gives no instance key. Populate only reads from the row it is given. That keeps this task-only class cheap, and it matches the contract the other row types follow.

Every other column can come back as an error value or be missing, so each one is pattern-matched and defaulted:
- Subject accepts either MapiUnicode or MapiString and falls back to an empty string.
- Importance falls back to SyncImportance.Normal.
- Status falls back to SyncTaskStatus.NotStarted.
- Complete falls back to false.
- PercentComplete falls back to zero.
- Categories, a MapiUnicodeArray, is joined with ", ".
- DueDate calls SetDueDateNull when it is absent, so the due date is not left with a stale value.
- ActivityId comes from the accomplice-id column and otherwise is Controller.NULLID.
- olInternalVersion and olVersion are only overwritten when the row carries them.

Two compile issues come along with this. First, the bare IStream and STATSTG names in the body-reading code and in GetRtfBody probably now clash with same-named types from another namespace. I will fully qualify them as MAPI33.IStream and MAPI33.STATSTG in the OpenProperty calls, the casts, the using variables and the Stat call. I am not adding a using alias, because qualifying each use makes it clear which stream interface is meant in code that also hands the stream to RTF.WrapCompressedRTFStream. Second, StoreSupportMask on the Tasks table probably no longer has type uint. In SyncPlainRTFTexts I cast it to uint before testing bit 0x0000800, so the RTF-in-sync check stays the same.

Some things still need a look. The code that walks the task folder's contents table has to call Populate and handle the false return. I also have to confirm that GetContentsTableTags really lists columns in TagNdx order, including LongTermEntryId, InstanceKey and AccompliceId; otherwise the indexing reads the wrong values.

A test should build Value arrays by hand. It should check these cases:
- A row with only an entry id uses that id and copies it into InstanceKey.
- A row with both ids keeps the long-term one.
- A row with no binary id returns false.
- An ANSI subject and a Unicode subject both come through.
- A row with every optional column missing gets the defaults listed above and a null due date.
- Categories are joined.
- A missing version column leaves the existing version values untouched.

A smaller check should confirm that plain and RTF body reading still goes through MAPI33.IStream.